The code is full of casts that do nothing: literals cast to the type they already have, strings cast to string, and double sums cast to double. They make expressions harder to read and set off redundant-cast warnings across the project. I want these no-op casts cleaned out of this file and the related files, with behaviour kept exactly as it is. The row filters, the values written into the interrogation table and the mode/type lookups must produce the same results as before.

In SetDBLDelay the row filters are built with "TopBot = " plus ((int)0).ToString() and ((int)1).ToString(). The literals are already int, so the cast adds nothing, and the filter text stays "TopBot = 0" and "TopBot = 1". The spacing row gets (double)(value + (double)numDBLSpacing.Value). The inner cast has to stay, because it converts the control's Value to double. Once it has, the sum is already double, so the outer cast is empty. In the grid-filling loop, rows[i][40].ToString() is cast to string, which it already is. (string)daRow[0] is passed to GetXPDRInterrogationType. The other daRow cells are filled with ToString() results, so daRow is probably a string array. I still need to confirm that, because if it were a DataRow or object array, dropping the cast would either fail to compile or pick a different overload.

I am only taking out casts that leave the type and the chosen overload unchanged. I am not rewriting the surrounding logic. For example, the bool.TryParse(...) ? blnres : false pattern and the explicit mode comparisons stay as they are, so the cleanup cannot change behaviour. Casts that really convert stay, such as (double)numDBLSpacing.Value and the (double) reads of cells 4 and 41.

The same cleanup applies in the companion files: the (short)0 arguments, the (byte) case labels, the (int) wrappers around GetXPDRInterrogationType results, and the (Control) upcasts. Each of those also needs checking, so that overload resolution and the switch governing type are unaffected. A test should pin down three things. SetDBLDelay still writes value plus the spacing into column 7 of the TopBot = 1 row. It still skips the update without error when a row is missing. The grid's On/Off versus N/A column and the Mode S sync entry come out the same for a given table.